The add-in's cached lists of databases and objects go stale when something changes in Object Explorer, for example when a node is refreshed after objects are created or dropped. The cache should be cleared whenever Object Explorer refreshes nodes, on whichever supported SSMS version is running, so that searches and lists show current objects.

The static constructor of DataModelReloader is empty today, so nothing ever calls OnObjectWasChangedInObjectExplorer. Its doc comment says it clears cached object lists for the server or database containing the changed node, but no event feeds it, and the cache only empties some other way. I want to hook Object Explorer's node-refresh notifications. The shell's service comes from ObjectExplorerService.Instance, which is null outside SSMS. In that case I return early and listen to nothing.

The navigation internals differ between SSMS 2008 and 2008 R2. Rather than detect the version, I follow the pattern of the other 2008/2008R2 helpers: I create both navigation service wrappers and attach one handler that calls OnObjectWasChangedInObjectExplorer for each refreshed node. I expect only the wrapper that fits the running SSMS to raise NodesRefreshed, and I need to check that the other fails quietly and does not throw. That matters because an exception here would break the type initializer. The IEnumerable import is needed for the handler type. A test should check that a refresh raised through either wrapper clears the cache for that node's server or database, and that loading the type with no Object Explorer service does not throw.